An ObservableCollection that has had an item-added (or similar) action attached through the extension methods is never garbage collected if the caller drops it without detaching first. The extension class keeps a static record of every collection and its handlers. That record roots the collection, its handlers and whatever they capture for the life of the process. Attaching should not extend a collection's lifetime: once nothing else references the collection, it should be collectable along with its handlers. Attaching and detaching should keep working as they do now, including the error on attaching the same action twice.

Right now `handlerDictionary` is a static `Dictionary` keyed by a `Tuple<IList, object>` that pairs the collection with the action delegate, and its value is the wrapping `NotifyCollectionChangedEventHandler`. `Attach` adds an entry and subscribes the handler to `CollectionChanged`. `Detach` looks the entry up by a fresh tuple, unsubscribes and removes it. The dictionary holds the tuple strongly, and the tuple holds the collection strongly. Any collection that is attached to and then abandoned without `Detach` therefore stays reachable from a static root forever. So do the handler and its closure, and the action and whatever it captures.

I want the lookup keyed on the collection without owning it. `ConditionalWeakTable<IList, Dictionary<object, NotifyCollectionChangedEventHandler>>` fits this well. It holds keys weakly, and it keeps each value alive only while its key is alive, so the inner dictionary dies with the collection even though it refers back to the collection through the handlers. That avoids the classic ephemeron problem I would hit if I tried a `Dictionary` keyed on `WeakReference`: the value would root the key through the handler closure. It also avoids having to sweep out dead entries. Keying the inner dictionary by the action keeps the same semantics as before. Delegate equality decides the match, and `Dictionary.Add` still throws on a duplicate action for the same collection. `ConditionalWeakTable` compares keys by reference, whereas the old tuple key used `Equals` on the collection. For `ObservableCollection`, which does not override equality, this should be the same.

In `Attach` I use `GetOrCreateValue(collection)` and add to the inner dictionary. In `Detach` I fetch the inner dictionary the same way, index by action, unsubscribe and remove. Indexing an unknown action still throws `KeyNotFoundException`, as before. `GetOrCreateValue` in `Detach` can create an empty dictionary for a collection that was never attached, which is harmless because it dies with the collection. An emptied inner dictionary also stays in the table until the collection goes, which is fine. `ConditionalWeakTable` is thread-safe for lookup and creation, but the inner `Dictionary` is not. Concurrent attach/detach on the same collection was not safe before either, since the old static dictionary was not synchronized. The file and the test file each need `System.Runtime.CompilerServices`.

The test should attach an item-added action to a collection inside a non-inlined helper. The helper returns only a `WeakReference`, so no local in the test method keeps the collection alive. The test then forces `GC.Collect()` and asserts that the reference is no longer alive. Under the old static dictionary that assertion fails.